The enum helper code in the BravaLor namespace uses misleading local variable names. In the lookups by description and by default value, the matched attribute is called `nameAttribute` or `attCategory`, which suggests a name or a category attribute. The code is really working with `DescriptionAttribute` and `DefaultValueAttribute`. Readers have to check the type to learn what each variable holds, and the names make copy-paste mistakes between the similar loops more likely. The variables should be named after the attribute they hold, with no change to behaviour.

The file has several near-identical reflection blocks. Two of them turn an enum value into a string. They get the enum member by name, call `GetCustomAttributes` with either `DescriptionAttribute` or `DefaultValueAttribute`, and pattern-match the first result into a local called `nameAttribute`. That name is wrong in both places. The reverse lookup loops over `typeof(T).GetFields()` twice, once for `DescriptionAttribute[]` and once for `DefaultValueAttribute[]`. Both arrays are named `attCategory`, which points to `CategoryAttribute`, an attribute that is never involved. Because the two loops share the same variable name, it is easy to edit one and believe it is the other.

I will rename only the locals, choosing names that match their types. The single-match pattern variables become `descriptionAttribute` and `defaultValueAttribute`. The arrays become `descriptionAttributes` and `defaultValueAttributes`, plural because `GetCustomAttributes` returns an array. I could also merge the duplicated loops into a generic helper that takes the attribute type and a value selector. That would change the structure and mix refactoring into what should be a pure naming change, so I am leaving it for later.

Each rename has to be carried through every use inside its scope: the `Length` check, the `[0].Description` or `[0].Value.ToString()` access, and the `ret` assignment. Behaviour stays the same. The comparison is still ordinal and case-sensitive, a `DefaultValue(null)` member still throws, and the lookup order of description first, then default value is unchanged. The comment about null throwing stays true with the new names. No public signatures change, so callers are unaffected. Existing tests for both lookup directions should pass unchanged. A useful round-trip test converts each value to its description and default value string and back again, which confirms that nothing changed.